When a single board is polled by address, the overall status display shows the status of device 0 and not the addressed board. Operators see the wrong device's cell status. An addressed poll should display the status of the board actually selected.

Right now the loop fills pecCellStatusArray with brdUsedInt entries, always reading OBDEREN6803Array[pec] from index 0 upward. The existing comment says so directly: with brdUsedInt equal to 1, it is device 0 that is shown, not brdIndexInt. When onePolledRxTxBool is set, meaning a single addressed poll, the display still receives device 0's status. gbx_OverAll.AddressBool is already set from onePolledRxTxBool, so the display knows it is in addressed mode but gets the wrong data.

The smallest fix is to pick the source index inside the loop: brdIndexInt when onePolledRxTxBool is true, otherwise pec. The array size stays brdUsedInt. This assumes brdUsedInt is 1 in addressed mode, which the existing comment suggests. If it were larger, every slot would get the same board, so that is worth confirming. brdIndexInt must also be in range for OBDEREN6803Array. I update the comment to match. A test should poll a nonzero address and check that the display's status array holds that board's PECCellStatusStruct_Set result, and also that a non-addressed poll still maps index to index.